The MDL server has several faults that the tests do not catch. A request carrying an unknown device code is not rejected with code 30. When the logic overruns its 3000 ms budget, the client gets the code 37 reply and then, later, the logic's own reply on the same stream. A calibration-pattern request that has no detector is probably left without a usable reply. The server should send exactly one reply per request and reject bad device codes. The tests should cover each of these so they stay fixed.

In `MdlServerTests`, the `Frame` helper always writes 0xff as the first of the three device bytes. So no test ever sends a device code the server should refuse. `Send` hands one frame to `MdlCommandSwitcher.Call` and reads whatever has arrived by the time `Call` returns. The timeout test checks only byte 6 of that read for 37. It cannot see a second reply that the still-running handler writes after the wait gives up. The server's own comment admits that the handler can still write its reply after the code 37 one.

On the server side I want one reply per request. The two writers, the task's reply and the code 37 reply, should both go through an `Interlocked.Exchange` on a shared flag, so only the first one reaches the stream. The other choice the code invites is cancelling the handler. But the token only bounds the wait, and the handler has no point where it checks for cancellation, so guarding the write is the smaller fix. The empty catch also swallows reply errors, so I log them.

The device check compares with `Array.IndexOf(MdlCommandConst.DeviceCodes, reqData.DeviceCode) != -1` as the error condition. That reads inverted, and it probably compares byte arrays by reference anyway, so it never rejects anything. It should fail when no entry matches the code by sequence. Alongside this, some pattern sizes disagree with what `GetRData` writes. One pattern declares 12 bytes but writes X, Y and rate, which is 10 bytes. Another declares 16 bytes per item where 4 seems right. The calibration-pattern logic also needs an exception guard so that a failure still yields a result.

For the tests, `Frame` gets an optional device byte with 0xff as its default, so existing callers are unchanged. `ErrorReplies` gets an optional device parameter, plus a case that sends "I26" with device 0 and expects code 30. `Send` gets an optional settle delay, slept after `Call` returns and before reading. The timeout test uses a delay of 1000 ms. Its observer sleeps 3500 ms, so the late reply would land after the 3000 ms code 37 reply, inside that window. The test then asserts that the read is exactly 22 bytes, 11 header plus 10 data plus 1 checksum. That pins down that only the code 37 frame went out. Without the delay the test would pass even if the fault were still there.

I also extend the polling test with a request to the calibration pattern, which resets the stored angle. It sends F26 with `Data(0, 100, 111)` and expects `PollResult(111, 1)` to equal `Data(111, 0, 100, 8, 0L, 0L)`. This shows that a pattern with no detector is still answered. The settle delay defaults to 0, so the other tests keep their current timing.